The Level05 animation code carries stale or misleading inline comments. Two are block comments at the top of the hidden-background glass fade-in routines, and one is a comment inside the loop that places the anchor display for each ship. They describe behaviour loosely, mix in notes that no longer help a reader, and make the animation code harder to follow. The wanted result is that these spots read cleanly, with no change to runtime behaviour.

Two animation routines share the same opening: an animationDone flag, velicinaPrikazanaSkriveneLokacije, and a step that adds Time.deltaTime to timeOfAnimationFadeInSkrivenaPozadina. Each has an uppercase Serbian block comment. The first says that after an item is picked it disappears and the hidden background shows where it was. The second says that after Back is pressed the glass shrinks from full screen to the spot of the item fixed by a hint. In the reset code, the loop over the three ships that sets prikazSidraZaBrodove[i].transform.localPosition from PRIKAZ_SIDRA_ZA_BRODOVE_KOORDINATA_X and _Y (with +6 on Y) has a comment wedged against the opening brace. That comment restates what the assignment already does, and it contains a typo. The same cleanup is going on across the other Level05 partial files: numbered step markers and scratch notes are being dropped there too, so this file should match.

I considered rewriting the two block comments as English summary docs. The behaviour they describe is not fully visible from these lines, though, and I would rather not make claims I can't check. So I remove them and leave the brace on its own. Nothing executable changes. The loop bounds, the +6 offset and the timer increment stay exactly as they are. A blank line remains where each block comment stood, which is harmless. No behavioural test is needed. The check is that the project still compiles and that the fade-in and anchor placement look the same in play.